Splitting large ledgers into parts sometimes goes wrong. When a single entry's group count alone exceeds the per-part limit, no split happens at all. In other cases the part boundaries come out wrong. Separately, the zip backups leave the extracted XML files open and locked after archiving. Parts should always be split correctly, including at an oversized first entry, and archiving should release each XML file once it has been written.

The selection that builds `shorterList` is a lazy query. Its predicate mutates `subsum` and `checkYevNo` and returns `subsum <= 100000`. Calling `Any()` and then `Last()` enumerates it twice. That runs the side effects again and keeps adding to `subsum`, so the cut point drifts. `last` is also never used. I'll materialise the query once with `ToList()`. There is a second problem: if the very first entry already pushes `subsum` past the limit, nothing is taken and the branch is skipped, even though `checkYevNo` already holds that entry's YevNo. I'll also enter the branch when `checkYevNo != 0`. That assumes it starts at zero before the loop, which I still need to confirm. In that case I won't step back by one, so the part ends at the oversized entry itself. Otherwise it would point before the part's start. Tests should cover an oversized first entry, a normal mid-list split, and a check that the split YevNo matches a single-pass sum.

In both zip paths, `AddEntry` receives a `new FileStream(...)` created immediately and never disposed. Every file stays open until the process releases it, which blocks later deletion or reuse. I'll switch to the open/close delegate overload, so DotNetZip opens each stream during `Save` and disposes it right after. That also avoids holding every file open at once in the multi-file loop. A test should delete or reopen the XML files right after zipping.